Building the set of macro construct names in FormulaReplacerInHtml fails when the model assembly holds types that can't be loaded in the current runtime, such as WPF-based types under Mono. A single unloadable type breaks the static initialisation. Only the unloadable types should be skipped, and the remaining macro object-model names should still be collected.

Right now `_macroConstructs` is built by calling `GetTypes()` directly on the assembly returned by `AssemblyLoader.LoadAssembly()`. If any type fails to load, that call throws `ReflectionTypeLoadException`. Since this is a static readonly field initialiser, the exception probably surfaces as a type initialisation failure, which makes the whole formula replacer unusable. `AssemblyLoader` already guards against this when it searches for a plugin type. It catches the exception and keeps the non-null entries of `e.Types`.

I'd rather not copy that try/catch into this class. I'll lift it into a public static `GetLoadableTypes(Assembly)` on `AssemblyLoader`, have the plugin lookup call it, and have this initialiser call it as well. The filtering on namespace, `IsClass` and `IsAbstract` stays as it is. The edge case is a partial load. Macro types that do load must still come through. A test should feed in an assembly containing an unloadable type and check that the rest of the names are present and nothing throws.